The toolbars/ribbon code no longer builds against the current shared Infragistics.Win library. It imports an `Infragistics.Win.UltraWinTabControl` namespace and asks for a tab transition kind, `UIElementTransitionType.Forward`, that the library does not offer in this form. The font-change checks in the appearance property-change handling also call `IsFontDataChange` in a way the compiler rejects. The ribbon should compile again and keep its behaviour: tab selection still animates when transitions are enabled, and font-affecting appearance changes still invalidate the right metrics. No shared-library API should be added back just to suit this code.

This file's tab-selection path looks up the tab's UI element through `TabManager.GetUIElement`. If the element is non-null, it starts a transition with `UltraToolbarsManager.DefaultTransitionSettings` and `UIElementTransitionType.Forward`. I need to confirm in the enum that `Forward` is not available. The file also has a using for `Infragistics.Win.UltraWinTabControl`, which it probably no longer needs because the tab types come from `Infragistics.Win.UltraWinTabs`. The appearance handling calls `this.IsFontDataChange(...)` in four places: ToolAppearance/Appearance, CaptionAppearance, the tab-manager font branch, and the caption-area appearances. That form fails to compile if the method is static, so I still need to check its declaration. If it is static, the fix is to call it unqualified.

One option is to add the missing enum value and namespace back into the shared library. I prefer to adapt this consumer. The related ribbon files are moving their transitions to `UIElementTransitionType.Fade` as well, so using `Fade` here keeps every ribbon animation consistent. The visible effect changes from a directional slide to a fade, which I accept. The null check on `tabElement` stays as it is. The conditions around `IsFontDataChange` also stay the same, including the caption-area branch, which passes `propChange.Trigger` without first checking it for null. I am not changing that branch's behaviour. Sibling files drop the same namespace import and swap other renamed members, so this file has to change together with them.

A test should confirm that the project compiles. It should check that selecting a ribbon tab with transitions enabled still starts a transition on the tab element. It should also check that a font change in ToolAppearance or CaptionAppearance still dirties all metrics or `GroupCaptionAppearance` as before, and that a null trigger takes the same path.